Several helpers in the Efsta ES cash register code assign their result to a local variable and then return that variable on the next line. This happens in CreateDefault and in the method that builds the settings diagnostic text, and there is a similar pattern elsewhere. The variables add noise and nothing else. The aim is to return these values directly. The settings object and the diagnostic strings must come out exactly as they do today.

CreateDefault builds a CashRegisterSettings with an object initializer. The initializer sets FactoryCode, Description, FiscalRegisterTaxItems = DefaultTaxItems, FiscalRegisterPaymentTypes = PaymentGroups and other fields. The method stores the object in `result` and returns it. The diagnostic method is similar. It first builds taxItemsDescription, a join of "TaxId: TaxName" entries with a newline-plus-spaces separator. It then declares `diagnosticInfo`, assigns to it a long concatenation framed by lines of stars, and returns it. Neither local is ever read apart from that return. I'll return the initializer and the concatenation directly. I'm not going to swap the `+` chain for a single interpolated or verbatim string, because that risks changing the exact spacing and newlines, and this is meant to be a pure tidy-up. taxItemsDescription stays a separate local because it is a real intermediate step. The comment about the star frame and the GetHost/GetPort defaults stays above the return.

The same pattern exists in the sibling diagnostic builder in another file, where `i` holds the company, restaurant and terminal text. I'll fix that one too so the code stays consistent. Other places probably deserve a look as well. There is no change in behaviour, so nothing new is needed in tests. Any existing test should still pass: it should check that CreateDefault fills in the default tax items and payment groups, and that the diagnostic output has the same layout, including the default Host and Port when those entries are missing.